Three criteria getters in the proxy class each declare a local, reassign it from AppendRemainingCriteria, and then return it. The extra steps are noise and make these small methods harder to read. They should read as one expression each, with output unchanged.

Each of the three getters in this namespace does the same thing. The first is the one with the early return of string.Empty; the others are GetOrCriteria and GetAndCriteria. Each stores a seed string in a local called criteria, overwrites it with the result of AppendRemainingCriteria, and returns it. For the first getter and GetAndCriteria the seed is Criteria[0]. For GetOrCriteria it is "OR " followed by Criteria[0]. The local holds nothing more than an intermediate value, so I can pass the seed straight into AppendRemainingCriteria and return the call's result.

This is a pure refactor, and behaviour stays the same. The early string.Empty return in the first method stays where it is. GetOrCriteria and GetAndCriteria still index Criteria[0] with no guard, as they do now. I am not touching AppendRemainingCriteria, and no callers need to change. Any tests that check the combined output of all three getters should pass unchanged, including the "OR " prefix.